When a kick-in restart starts in the KI_L0 or KI_L1 modes, the selected player is set on the wrong team. The coaching team, which is about to take the kick-in, should get its selection, capped by its own player count. Today the opponent's selection changes instead, so the kick-in begins controlling an unexpected player.

In the KI_L0 and KI_L1 cases, the code builds a new BALL at m_posRestart and sets formations. nCoach gets formation 2 or 3, and Inv(nCoach) gets 0. The selection line, though, writes m_team_[Inv(nCoach)].nSel from m_nPlayerCount2_[Inv(nCoach)]. The side the formation setup treats as the kick-in team is nCoach, so its nSel is never set and the defending team's is overwritten. Both lines probably come from the same copy-paste slip. The fix is to index both the team and the player count with nCoach. That way the cap, Min(count - 1, 3), reflects the kicking side's roster and can't pick an index past its own players.

Small rosters are the edge case: with one player, nSel becomes 0, as it did before for the other team. I'll check whether other kick-in or restart modes set nSel with Inv(nCoach) and whether that is correct for them. A test should start KI_L0 and KI_L1 with uneven player counts and check that the coach team's nSel equals min(count - 1, 3). It should also check that the opponent's nSel is left as it was.